The simple-display controls in AlroVex.SI.UI.Controls (practical spare capacity, NOx total, LOS, the input-only display and the others) name their output and network types with a bare "Data." prefix. That only works while nothing closer to the controls' namespace is also called Data. We want these references to keep pointing at the SI data types even if such a namespace appears nearby, so the controls keep building and use the right types. What each display shows, its text formats and its arrow colours should stay exactly as they are.

Right now, overrides such as SetApproachControlText, GetMovementTextValue, GetMovementODMCTextValue, GetMovementArrowColour and GetMovementODMCArrowColour take parameters typed as Data.Output_leg, Data.Output_movement_vehicle_od and Data.Output_movement_vehicle_od_mc. Other controls in the group also use Data.Output_movement_ped, Data.NetworkLeg and Data.NetworkLegConnection, and one of them does "as Data.Output_leg_mc" casts. The compiler resolves "Data" by looking outward from AlroVex.SI.UI.Controls and takes the first match. A namespace called Data under Controls or UI would be found before AlroVex.SI.Data. The override signatures would then no longer match the base class, or the casts would target the wrong type.

I'll qualify every one of these references as SI.Data. It is short and matches the partial qualification the code already uses, such as UI.Classes.MovementDisplayArrowColorConverter. I could write global::AlroVex.SI.Data, which is fully robust, but it is noisy across so many signatures. A using alias would also work, but it adds a new name per file for no real gain. One remaining risk is a namespace named SI nested under Controls or UI, because SI.Data would then resolve there instead; that probably needs a quick check across the project. Behaviour has to stay the same: the "0.0" spare capacity format, the "0.000" NOx format, the last LOS character, NoColorCode, LOSColorCode and Brushes.Gray.

Every file in the namespace that uses the bare prefix needs the same treatment, including cast sites and not just signatures. The base class's declarations probably deserve a look too. The real test is that the project builds. Beyond that, a test should confirm the displayed values are unchanged, for example 12.34 still showing as "12.3" and a LOS string still showing its final character.